Each test class that works against a throwaway posDB wires up the domain by hand. It maps the logger, runs the object initializer, points the connection factory at a directory and creates the database. That setup is repeated across many test classes and is not the way the till itself starts up. Tests should boot the domain through the same startup path the PosTouch program uses, so they exercise real wiring.

Today the MemberSearchTests constructor does its own startup. It maps ILogger to Log4NetWrapper with MapDelegateIfNotExit, calls ObjectInitializer.Initialize, then registers the StoreApi proxy before closing leftover PosDb connections. Only after the StoreApi proxy is registered does it call DBConnectionFactory.UseBaseDirectory(dir) and DatabaseContext.IfNotExitCreateDB. Other test classes repeat the same sequence, and StockCountTests also maps IBusinessCacheRepository by hand. Because of this the tests can drift from what PosTouch actually registers at launch. I'll have every constructor call global::PosTouch.Program.InitializeDomain with the posDB.db path under dir ("PosDB/posDB.db"), and drop the hand-rolled steps along with the now-unused Log namespace import. The path-taking entry point in Program probably needs exposing or adjusting, and I still need to check that.

Ordering matters. CloseConnections has to run before InitializeDomain so connections left by earlier tests don't hold the old file. The StoreApi proxy must be registered after InitializeDomain, because MapDelegateIfExitReplace has to override whatever the program maps for IStoreApiServices. The tests should then confirm that the existing inserts through CreateByPath(dir, Databases.PosDb) land in the database InitializeDomain created, and that member lookups still see the stubbed API calls.